The player's movement speed is written as the literal 200 in each of the four directional movement branches, and again in a nearby comment. Anyone tuning how fast the soldier runs has to find and edit every copy, and if one is missed, one direction ends up faster or slower than the others. I want the speed defined once, under a clear name, and used for all four directions, with today's in-game movement left exactly as it is.

Right now the movement update handles four directions: up, plus A, D and S. Each branch sets the run animation. It then checks the sprite position against _collisionSoldierRadius and the window edges, which are 0, Game_Data.Game.WIDTH and Game_Data.Game.HEIGHT. If the check passes, it adds a unit direction vector times 200 times deltaTime. The comment above the upward branch explains the overshoot in terms of "200 * deltaTime". The number has no name, so nothing ties the four copies together, and a tweak to one branch would quietly make the movement uneven.

I'll swap the literal for a named class constant, SPEED, in all four branches and in the comment, so the comment describes the overshoot in terms of the same name. I still need to check whether SPEED already exists in this class. If it doesn't, I'll declare it there with a value of 200 so nothing changes at runtime. A const fits better than an instance field or constructor parameter. Nothing here asks for a per-instance speed, and a const keeps the value fixed and easy to find. The bounds checks, the order of check-then-move, and the overshoot of up to one frame's step all stay as they are. Only the name of the multiplier changes.

A test should pin down that one frame with a single direction key held moves the sprite by SPEED * deltaTime along that axis, and that SPEED is 200, so speed doesn't change by accident. It should also check that all four directions use the same magnitude. Finally, it should confirm that a position already past an edge still blocks further movement that way.